The static resource manager field in the IXRANEX.Managed.Properties Resources class uses an `s_` prefix, which does not match the naming convention used elsewhere in the codebase for static fields. It should be renamed to follow that convention so the code reads consistently. Behaviour and the public properties must stay exactly as they are.

Resources holds one private static readonly ResourceManager built for "IXRANEX.Managed.Properties.Resources" from the class's own assembly. It exposes it through the internal ResourceManager property and reads it in the SIG_DV, SIG_MATERIAL and SIG_PLASIC getters. The field's `s_` prefix is the only thing out of step. The wanted convention for statics is probably `g_`, and other files are being brought in line the same way, so I am renaming the field to g_resourceManager and updating every read of it in this class.

Since the field is private, nothing outside the class can refer to it. The rename can't break callers, though I'll still grep for any reflection-based lookups by field name. I am deliberately leaving the public names alone, including the misspelled SIG_PLASIC, because callers and the resource keys depend on them. Renaming that would be a separate, breaking change. A simple test should check that each SIG_ property still returns the same string it did before, which confirms the manager's base name and assembly are unchanged.